Auditing code currently cannot answer two questions in one consistent way. First, is content in a given auditing status visible to the public, according to its application's display setting, or the site's setting when the application is unknown? Second, when content moves from one status to another, should the author's points go up, go down, or stay the same? Modules such as sharing and search need both answers so visibility and point handling stay consistent.

Today this helper class decides whether an item's strict degree is met (siteStrictDegree >= strictDegree) and loads per-item degrees, but nothing tells a caller whether a status is publicly shown. I plan to resolve the application through Applications.GetApplication and read its AuditingStatusForPublicDisplay. When the application is null, I fall back to the site settings' AuditingStatusesForPublicDisplay, and a null setting means everything is shown. The combined values WaitingOrRejected, WaitingOrApproved and AgainOrApproved act as thresholds, so a status counts when its integer value is strictly greater than the setting's. Every other value must match exactly. This depends on the integer values of AuditingStatuses and AuditingStatusesForDisplay lining up, and that is the part I most want to re-check against both enums.

For points, the rule is that content earns points while it is at Again or above. Moving across that line gives Increase in one direction and Decrease in the other, and the method returns null when nothing changes. I use a nullable direction rather than a third enum member, so a caller can skip point work entirely when the result is null. The share modules will switch from AddPoint and RemovePoint to the renamed Increase and Decrease. Tests should cover:
- each display setting;
- an unknown application ID falling back to the site setting;
- a null setting meaning everything is visible;
- point transitions into, out of and within the earning range, including a status that does not change.